In these DTOs, type references written as Common.Enums.X and Common.Interfaces.BaseDTO are partially qualified. They depend on how the compiler resolves "Common" inside the enclosing namespace. When a nearer namespace or member named Common is in scope, they bind to the wrong thing or fail to compile. The references should always resolve to RnD.Common, whatever the surrounding namespace contains.

In this file the class with the bracketed [Option] property and ReconstitutionValidationResultDTO type Option and Type as Common.Enums.ReconstitutionOption and Common.Enums.ReconstitutionType. VB resolves "Common" by walking outward from Belmebex.Model, then checking imports. If any enclosing namespace, such as something under the project root namespace, probably has its own Common, the name binds there first. That gives an ambiguity or a missing-member error instead of RnD.Common.Enums. Adding an Imports line would not help, because the nearer namespace still wins. Prefixing with Global.RnD.Common anchors lookup at the root and removes the dependence on context.

Other DTOs use the same pattern for NullableBool, BaseDTO, ObjectType, ThreeState and the IgnoreCompare and PreventCustomExport attributes, so I qualify them all consistently. That covers attribute usages, Set parameter types and default-value expressions, not only property types. One DTO already writes RnD.Common.Enums.ObjectType without Global in an Implements signature, and it is left as it stands. The check is simply that the model project compiles and that serialized enum values are unchanged, since the target types are meant to stay the same.